The spreadsheet colour-type enum has several names for the same kind (Automatic and Auto, Indexed and Index, Themed and Theme, and Empty, Unset, Invalid, Unknown and NoDefinedColor for "no colour"). That makes checks inconsistent. It should have one name per kind. Drawing code that uses the separate core colour-format type must keep behaving as it does now.

Here, the gradient fill code switches on ForeColor.Type and matches the bare names ColorType.ARGB and ColorType.SchemeColor. An ARGB colour becomes an RGB scheme colour with the alpha masked off by 0xffffff. A scheme colour becomes a theme colour from ObjectThemeColor. Anything else falls back to Accent1. ForeColor.Type is the GrapeCity.Core.ColorType that the abstract colour format declares. Once the spreadsheet ColorType is reduced to Auto, Index, ARGB, Theme and None, the bare name is easy to mix up with it, and it probably stops binding reliably in drawing code.

I will qualify every use in the drawing layer as GrapeCity.Core.ColorType rather than add a using alias, so each site says plainly which enum it means. That covers the abstract Type property, its overrides, and the command code that compares fill colours. The mapping itself stays as it is. A test should check three cases. An ARGB fore colour gives an RGB stop with no alpha. A scheme fore colour gives a theme reference. An Unspecified colour falls back to Accent1.